The same small routine that escapes backslashes and double quotes in strings spliced into hand-built JSON exists as a private copy in several classes, and the copies do not agree. One tolerates a null input and the others throw. The order-observation payloads repeat the same logic inline. Any future fix has to be made in several places, and it is easy to miss one. I want one shared escaping behaviour that every JSON payload uses. It should still accept null, for example a product line with no description or additional info. Every payload should produce the same output as today.

In this file, both web-payload builders for outgoing lines pass `c.descricao` and `c.inf_adprod` through a private `EscapaJson`. It turns null into an empty string, then doubles backslashes, then escapes double quotes. The product detail form and the group form each have their own private `EscapaJson` that does the same two replacements, but they call `s.Replace` directly and fail on null. The two order screens do the backslash and quote escaping inline for `ped_obs`. They then turn `\r`, `\n` and `\t` into their escaped forms.

The root problem is duplication that has already drifted. I will move the escaping into a single `Aux.EscapaJson`, since `Aux` already holds shared helpers such as `TruncarDStr` and `ConverterParaDecimal`. Then I delete the private copies. I could instead keep per-class copies and just add the null guard to each, but that is the drift I want to end. I could also fold control-character escaping into the shared helper. I will keep it narrow instead, matching what every current copy does. The two `ped_obs` sites keep their own `\r`/`\n`/`\t` replacements chained after the call. That way the form and line payloads do not change what they send for text containing newlines.

The shared version has to keep the `?? ""` guard from this file. Otherwise a line with a null description or additional info would start throwing. Backslashes must be doubled before quotes are escaped, or the backslash added in front of each quote would itself get doubled. For the form and line payloads, the helper must not already escape newlines. If it did, their output would differ from today's. In the order screen that checks `String.IsNullOrEmpty(TextOBS)`, the literal "null" path stays as it is. The not-shown files that also change probably include the one where `Aux` lives. Any other private escaping copies there still need a look.

A test should cover four things. Null should produce an empty string. A string containing both backslashes and quotes should come out escaped in the correct order. Plain text should pass through unchanged. An observation with CR/LF/tab should end up as single-escaped sequences, not doubled ones.